Forms reach the database only through a DataAccess member inherited from the base form, so every query and update here goes through `this.DataAccess`. Code that is not a form, such as shared lookup dialogs in the common library, cannot use it the same way. We want one shared DataAccess entry point that any code can call directly, keeping the same GetDataSet and Execute calls. This screen, which loads the education course list, saves course flags, and recounts required and optional courses per member, should keep behaving exactly as it does now.

Right now every database touch in this form goes through `this.DataAccess`. The course list load calls `this.DataAccess.GetDataSet` and binds `ds.Tables[0]` to `DvEduDef`. The save paths build update clauses with `SQLStringBuilder.GetUpdateClause(TblNm.EDUCATION, ...)` and pass them to `this.DataAccess.Execute(query, this.Name, ((DimodeFlatButton)sender).Text)`. The recount pass first resets `e_essential` or `e_select` on `TblNm.P`, then runs one statement per flagged course. All of this depends on DataAccess being an instance member the form inherits.

That dependency is the problem. Data access is a process-wide concern, but it is exposed as part of a form. Anything outside the form hierarchy either has to take a form instance or copy the plumbing. The common-library dialogs being added, such as the postal-code lookup, want to call `DataAccess.GetDataSet` directly with parameters and a connection selector. So DataAccess becomes a static type in the `IxveNix.Win` namespace, and callers stop qualifying it with `this`.

I am keeping the call shapes exactly as they are: the same method names, the same arguments, and the same `this.Name` and button text passed for logging. Only the receiver changes. I considered keeping a forwarding instance property on the base form so nothing else has to move. But unqualified `DataAccess` inside a form would then bind to that member and not to the type. That would leave two paths that look alike, and the point of the move would be lost. So the inherited member probably has to go, which I still need to confirm in the base form. Because this file lives under `DimodeChurch.Forms`, it also needs `using IxveNix.Win;` so the bare name resolves. I already import `IxveNix.Win.Controls` and the static `Constants`, but not the parent namespace itself.

I am deliberately not changing behaviour in this pass. The load still returns early when `ds.Tables.Count == 0`. The two recount queries still read `ds.Tables[0].Rows.Count` without that guard. When no course is flagged, the reset of `e_essential` or `e_select` is still skipped. Each recount statement still runs on its own, followed by `Application.DoEvents()`, so a failure partway leaves the earlier counts in place. These are separate concerns, and mixing them into a mechanical change would make it harder to review.

Other forms need the same treatment. The attendance form has the same `this.DataAccess.GetDataSet` and `Execute` calls, including the five-argument `Execute` overload with row ID and name. The activity-entry form imports `IxveNix.Win` for the same reason. I will search the whole solution for `this.DataAccess` and for any subclass that overrides or shadows it. Any leftover reference stops compiling once the base member is gone, which helps here. I also need to check that nothing set per-form connection state on the old instance, since a static entry point shares one state for the whole process.

For testing, a build with no remaining `this.DataAccess` references is the first check. Beyond that, this form should be exercised end to end. Loading should fill the course grid in `EDUCODE` order. Toggling Hangjonjik or Hangjonjik1 and saving should issue the same updates against `TblNm.EDUCATION`. The recount should reset and then recompute `e_essential` and `e_select` with the same counts as before. The activity log entries should still record this form's name and the button text as the action.